A file in the CYVETO.SpolCiselniky.VS namespace carries a long list of using directives for namespaces that the file probably no longer references. The clutter hides the file's real dependencies. It also ties the file to projects it does not need. The imports should shrink to only what the file actually uses.

Right now the file imports CYVETO.WinControls.Custom, CYVETO.WinControls.Interfaces, CYVETO.Sys, CYVETO.WinControls.Ciselniky and CYVETO.Sys.XamlPrizpusobeni. On top of those it brings in Sys.Classes, Sys.SharedClasses, Sys.Values, Sys.Front, Sys.Classes.Session, the XAMLControls namespaces (Controls, InputControls, Interfaces.InputControls), SsooClasses and its Stany datasets, and CYVETO.Controls. Base types like AvUserControl and the XAML edit-form infrastructure are being reorganised alongside this, so those extra imports look like leftovers. They probably no longer match anything the code here names. I intend to keep the five namespaces I believe are used and drop the rest. I will not add aliases or fully qualify names.

The risk is a type or extension method that silently resolved through one of the dropped namespaces. Session-related and XAML input-control types are the most likely places for that, so I still need to check that the file compiles and that no extension call loses its resolution. A clean build of the project is the main check here, since removing usings does not change runtime behaviour.